The geometry code still depends on the Graphics namespace even though geometry should stand on its own below graphics. The file holding the axes-transformation evaluators needs a Graphics import only because of how it calls the shared evaluator-collection helpers. Several neighbouring geometry files also import Graphics, Spatial or Utilities namespaces they don't need. I want the geometry sources to build without reaching into those higher-level namespaces, so the layering stays clean and geometry can be moved or built apart from graphics. The evaluators must behave exactly as before: same thread-safety and time-varying answers, and same reference updating when copied.

Today the `Evaluator` and `SimpleEvaluator` classes answer `IsThreadSafe` and `IsTimeVarying` by calling extension methods on their collections. `m_evaluators.EvaluatorCollectionIsThreadSafe()` and `m_evaluators.TimeIntervalCollectionIsTimeVarying()` serve the chain-based evaluator. `m_forward` and `m_backward` serve the simple one. `UpdateEvaluatorReferences` calls `UpdateCollectionReferences(context)` on each collection the same way. Extension syntax only resolves when the namespace declaring the extension class is imported or encloses the calling code. That is probably why `using VALLELOR.Foundation.Graphics;` sits at the top of the file even though nothing else here is graphics-related.

I could move the extension class into a geometry-level namespace and keep the fluent calls. But then any file that happens to import Graphics might still see a second copy or an ambiguous overload. It would also hide where the helper comes from. Calling the helpers as plain static methods on `EvaluatorHelper`, passing the collection as the first argument, makes the dependency explicit and lets me drop the Graphics import outright. The operands and operators stay the same. The simple evaluator's time-varying check is still forward OR backward, and its thread-safety check is still forward AND backward, evaluated in the same order with the same short-circuiting. Reference updating still touches forward before backward. I still need to confirm that `EvaluatorHelper` is reachable from this namespace through the remaining imports and exposes these exact signatures.

The other geometry files get the same cleanup of unused Graphics, Spatial and Utilities imports. Some small types the geometry code relies on are now declared under the geometry namespaces so nothing needs to reach upward, including `SignalDirection`, `AxesTransformationChain` and the sensor-projection enums. The main check is a build of the geometry sources without those higher namespaces. Tests should pin down that `IsThreadSafe` and `IsTimeVarying` give unchanged results for constant versus time-varying and thread-safe versus unsafe members on either side. They should also confirm that copying an evaluator still remaps references in both collections.